Setting a debug room or time on GameCtrl and resetting from the inspector has no effect: the game comes back in the saved room and time, not the chosen ones. The debug overrides should win over the save for that one load, so a designer can jump to any room and time slot. Several player-facing features also have no end-to-end coverage. These are the in-game menu, notebook, talk history, Escape quit popup, code lock and keypad puzzles, light dimming, editor start options, click effect, F12 screenshots and frame animations. They need tests that play through them the way a user would.

In GameCtrl.Load, the DebugRoom and DebugTime overrides are written into GlobalSetting.core.GD first. Each is then reset to -1, and only after that does GlobalSetting.core.GetSaveData() run. The comment there says this is deliberate, "so saved values can replace them". In practice that means the overrides are written into GD and then probably overwritten straight away when the save loads. That is the bug behind the inspector reset landing in the saved room. The fix is to call GetSaveData() first and apply the overrides on top. I'll update the comment so it says the overrides replace the saved values.

I did consider keeping the order and re-applying the overrides after the load. But both fields are reset to -1 as soon as they are used, so I would need temporaries to carry the values across. Moving the load call is smaller and reads in the order things should happen. Because the reset to -1 stays as it is, later loads still take the saved values, so the override still applies to one load only.

For the tests, the Play.Talk helper needs fixing first. Right now it returns as soon as the board text contains the target string. Text is typed out, so a match can happen partway through a line. The tests would then act while ShowText is still typing and clicks would land on the wrong state. I'll make the helper read ShowText's private iState field by reflection and only return when it is 0, which is probably the idle state. While typing continues it waits 0.1 seconds and checks again. Those short waits use up loop iterations, so I'm raising the cap from 200 to 400 so long scenarios don't hit the limit early.

Next come the scenario tests. The menu test opens and closes the panel, uses GotoTitle after clicking an item and checks Saved.SubRoomID is 1. It then continues from the title and checks that Exit sets Engine.QuitRequested. The notebook test should open on page two of two and walk the First, Next, Prev, Last and Close buttons. Talk history should list entries newest first. For the Escape popup I want nothing on the title screen, then working Facebook and ad buttons in play, and a return to title that has written GlobalData.xml.

The puzzles need both paths. Game001 rejects 12061990 with its message, and that message clears after two seconds. One Up on Slot7 then opens the lock and sets Flag[0].ST to 1. A second run uses Cancel and leaves the flag at 0. Game002 should ignore digits past the code length and clear on Clear. A wrong code should show SimpleMSG, and 1856 should advance the story so that RoomST reaches 999.

The editor test is the one that pins down the reorder. It sets DebugRoom 2 and DebugTime 4 through Exec, then triggers Reset and expects the Loading screen to appear. After that it asserts RoomID 2, TimePo 4 and background BG_02_00; with the old order those assertions would see saved values. The same test covers bTestGame, the game-over trial, and adding item 102. The remaining tests check the click effect's position and frame, numbered F12 screenshots and the AutoCount off case, and the timing of the logo, opening and loading animations. Every test ends with Play.NoErrors().